The wall-control preview keeps stale rule lines when the button kit changes. The buttons are reset on every kit change, but the horizontal RuleLine rectangles are only ever moved. Switching from the 6-button kit to a kit with fewer buttons leaves the extra lines showing at their old positions. Switching to the "no button, icon, rules" kit leaves every line showing. Each kit should show only the rule lines it actually lays out, whichever kit came before, so the preview looks like the real device.

ChangeButtonKit starts by collapsing Button1 to Button6, then a switch on the new kit makes the needed buttons visible and positions the RuleLine rectangles with Margin values. Its comment says plainly that the RuleLines are never hidden and are only moved. Each case sets margins for a prefix of the lines. The case that probably belongs to the 2-button kit places RuleLine1 to RuleLine3. _4Button places RuleLine1 to RuleLine5. The case just before _6Button, probably a 5-button kit, goes up to RuleLine6. _6Button goes up to RuleLine7. NoButtonIconRules only clears Device.Fill. So after _6Button, any smaller kit leaves the higher-numbered lines visible at their old positions, and NoButtonIconRules shows all seven.

One fix is to copy the button approach: collapse all seven lines at the top, then have each case set Visible on every line it uses. That adds many repetitive assignments to each case. Every kit uses a contiguous run starting at RuleLine1, so I'll add a small helper that takes a count. It walks an array of the seven lines and sets Visible when the index is below the count, otherwise Collapsed. Each case then makes one call: 0 for NoButtonIconRules, then 3, 5, 6 and 7 for the others. The helper sets both states explicitly, so it doesn't depend on any earlier reset. The header comment also needs rewording, because it will no longer be true that the lines are never hidden.

I still need to check any case outside these hunks, such as a default branch or a kit I haven't matched to a count. A case without a call would keep whatever visibility the previous kit left behind. I should also confirm the lines start out visible in markup, so the first kit applied behaves the same either way. A count above seven would simply show all lines, and zero hides them all.

A test should switch from _6Button to the smaller kits and assert which lines are collapsed. For the 3-line kit, RuleLine4 to RuleLine7 should be collapsed. For NoButtonIconRules, all seven should be collapsed. Switching back to _6Button should make all seven visible again, which proves the hidden lines are restored and not stuck collapsed.